The screen-capture form and several tool classes carry dead code: locals that are computed and never read, a list built in a handle-created override that goes nowhere, a pointless null check on `this` with a redundant alias, an unused `using`, and a cryptic variable name. The compiler and analyzers warn about these, and they mislead readers into thinking the values matter. I want this dead weight cleaned out so the code reads honestly and the warnings go away. Behaviour should not change at all.

In `CaptureScreenForm`, `OnHandleCreated` builds a `List<IntPtr>` named `ExcludedWindows`, adds `Handle` to it, and then drops it, so nothing ever consumes the list. That is the only use of `System.Collections.Generic`, so the using goes with it. The Escape branch of the key handler tests `this != null`, which is always true inside an instance method, then aliases `this` as `self` just to call `CaptureTask.FinishTask(null)`. In the mouse-move path, `x` and `y` are read from `RegionMan.RegionBound` and never used. In the bitmap copy, `grap` is just a poor name for a `Graphics`, and I'll rename it to `graphics`.

The fix is removal, not wiring these values into something. Nothing reads the exclusion list, so I won't invent a consumer for it. For Escape, I set `Canceled` and call `FinishTask(null)` directly, in the same order as before, then `Close()` as today. Reading `RegionBound.X/Y` has no side effect, so dropping them is safe. The `p_EditMode` assignment stays.

Sibling files have the same problem, so I'll clean them too. There are unused `Screen.PrimaryScreen` width and height locals, which take a `System.Windows.Forms` using with them. There are unused key, modifier and id decodes in the hotkey `WndProc` handlers. There is a `DragHelper` that is built and then overwritten at once. There is a `yPos` clamp in `DrawTool` that is never read. There are `ret` temporaries in virtual mouse handlers. A test should pin down that Escape still marks the capture canceled, finishes the task with null, and closes the form. Existing capture and drag behaviour should stay identical.